The node kind classes, EmailScreen.Kind among them, each sit in one file that pulls in UI, property-view, controller and validator namespaces. We want each kind to be able to spread across several files, so that UI-facing parts can live apart from the core metadata without changing behaviour.

Today EmailScreen.Kind is declared as a sealed nested class deriving from AbstractWebContentNodeKind<EmailScreen.Kind>. Its file imports ServiceStudio.Modeler.Controller, Modeler.UI.PropertyView and its PropertyListViews, Model.UI.PropertyViews and TableDependenciesValidator, plus the aliases EmailScreenModel and PMInputParameterPropertyMetadataValue. Those imports tie the kind's metadata to the modeler UI. The first step toward splitting the kinds is making each Kind partial. ExecuteClientAction.Kind, FeedbackMessage.Kind, WebScreenDataSet.Kind and the web service flow Kind get the same treatment, and where needed the outer class becomes partial too. Once Kind is partial, those using directives can go from this file.

I keep the base class, the sealed modifier and the `new` modifier exactly as they are. If any other partial declaration of Kind restates the base class, it must name the same one. Before dropping any using or alias, I still need to check that nothing left in this file refers to it, for example a property view type or EmailScreenModel. The build is the main check. A test should confirm that EmailScreen.Kind still reports the same kind metadata as before.